The PDA page's calendar and event screens refer to their user controls through the `Calendar_NET` namespace prefix. Those controls are being consolidated under the page's own namespace, so the calendar views should load and cast without relying on that separate namespace, keeping the PDA build compiling.

Right now the calendar screen loads "Controls\\CalEventList.ascx" and casts it with `as Calendar_NET.CalEventList`, and the event screen does the same with `Calendar_NET.CalEventView`. If the code-behind classes for those controls move into the `WebMail.PDA` namespace, the qualified names stop resolving and the build breaks. Even if it did build, a cast to a class that no longer matches would quietly give null, so `screenContainer.Controls.Add` would be handed nothing. I'll drop the prefix so the types resolve in the enclosing namespace, rather than adding a `using Calendar_NET` that would only keep the old split alive.

Other work probably goes with this. The code-behind files of both controls need their namespace declarations changed, and the `Inherits` attribute in each .ascx must name the new class so the cast still succeeds. I should also search for other references to `Calendar_NET`. A test should load both screens and check that the control added to `screenContainer` is not null.